The crane and bulldozer queue popups only list the buildings under construction or being demolished, each with its time left. The player cannot act on an entry. Each line should have a speed-up that opens the building speed-up popup for that building, so players can finish or remove it without waiting.

Right now WorkQueuePopupView.SetItems turns the buildings straight into one localized text block and drops the sequence. A button on a given line therefore has no way to know which building it refers to. I'll keep a list copy of the buildings when items are set and expose an index-based click handler that the line buttons can call. The base view can't know which state it belongs to, so I'll add an abstract Speedup hook. The crane subclass forwards to CraneQueuePopupState and the bulldozer subclass to BulldozerQueuePopupState. This follows the view-casts-State pattern already used in BuildDemolishPopupView. One catch is that an index past the stored list would throw, so the buttons must match the lines shown.

Other pieces have to change too. The HUD needs a crane queue button that opens the popup. The Demolish tab needs a way to open the bulldozer queue. BuildingSpeedupPopupView needs a gold click handler. The states' Speedup methods still need a look to confirm they request the speed-up popup. Tests should cover both paths: a crane speed-up paid with gold completes construction and hides the count button, and a bulldozer speed-up clears the tile.